The test for server-side failures no longer builds: its second call passes `err` by `ref` to `ExecuteMethod`, which takes it as `out`. The explicit "not configured / not found" messages for unknown servers, components, methods and unmatched roll types are being backed out. The test should build again and cover only the remaining server-failure case.

The client's `ExecuteMethod` looks up the URL in `_serverUrls`. If the lookup is empty, it sets `err` to "没有配置服务器：" plus the server name and returns null. The server's handler returns a `ReturnObject` carrying a "没有找到组件" or "没有方法" message when `FindType` or `GetMethod` come back null. The RollManager switch has a `default` branch that returns an empty `ReturnObject`. We are taking all of these guards out. The test `ServerFailureAndUnknownServerReachErr` asserts the unknown-server message, so that half no longer holds. It also mixes `out err` and `ref err` on the same method, which will not compile.

I am narrowing the test to `ServerFailureReachesErr`. It keeps only the bad-SQL call against "BJZWStuff" and asserts `err` is non-empty. The unused `result` goes away. Without the guards, a missing URL, type or method falls to whatever the surrounding `try` blocks catch. What message a caller then sees still needs a look. I am not pinning it in a test now. The one behaviour the test should lock down is that a genuine server-side failure surfaces through `err`.